Two loops that walk the test steps fetch each plan step with `AppDat.GetTPlanStep(iStep)` and then cast the result to `TestDataTypes.TPlanStep`. The cast clutters the code and hints the call returns something looser. The lookups should read plainly while behaving exactly as now.

Both loops assign `AppDat.GetTPlanStep(iStep)` to a local `stepPLN` of type `TestDataTypes.TPlanStep`. The first runs from 0 to `m_MaxSteps` beside `GetTStepDAQ`. The second sits inside an `IsValidStep` check and reads `StepStatus` against `NotRunTest`. Each wraps the call in an explicit cast to `TestDataTypes.TPlanStep`. If the accessor already returns that type, and it probably does, the cast does nothing. It only suggests an unboxing or downcast that isn't happening.

I'll drop the cast in both places rather than switch to `var`. Keeping the declared type documents what `stepPLN` is and lets the compiler confirm the accessor's return type. Before relying on that, I still need to check the signature of `GetTPlanStep`. If it returns `object` or a base type, these assignments would stop compiling. Nothing else in the loops changes, so the status checks and step handling stay the same. A successful build plus the existing step-status behaviour is enough to pin this down.